The Awake methods of several data-binding components each repeat the same setup. They fill in missing binding paths with an empty path that binds the context's own node, and then size the subscribers array. The copies have already drifted. The one-source version only handles a null or empty path list, while the two-source version pads the list out to two. Padding and sizing should behave the same way for every binding component, without each subclass carrying its own copy.

Today the one-source Awake and the existence-binding Awake check whether PathDatum.Datum is null or empty and, if so, set it to a single empty DBasePathData. The two-source Awake instead copies Datum, or a fresh empty array when it is null, resizes it to 2, fills the new slots with empty paths and writes it back. All three then recreate subscribers whenever its length differs from the path count, because a component may never have gone through deserialization. The two-source padding is the general form: "null or empty" is the same as "fewer than 1". So I will add one protected helper on the shared base class, next to where subscribers is already sized after deserialization. It takes the number of paths the subclass needs and pads up to that count, and each Awake calls it with 1 or 2 before building its subscribers.

Edge cases: a list longer than count must stay as it is, and subscribers must match the real list length rather than count. A null list must still become count empty paths. Tests should cover a null Datum, an empty Datum and a one-element Datum with count 2. In each case they should check that subscribers ends up the same length as Datum and that existing paths are kept.